The printed receipt's VAT summary shows 0 in VAT for a receipt that has been stored and read back, and the sums without VAT come out equal to the sums with it. The summary should show the real VAT per rate, because it is what customers and auditors read. The end-to-end cashier test should exercise this with realistic article VAT.

AddVatSummaryFields builds one summary line per key of receipt.TotalVAT, but it takes the VAT amount from receipt.TotalVatForVat(vat). That method works from the rows' own VAT, which is not stored with the receipt, so for a stored receipt it reads 0. The rate table in TotalVAT is stored, and it is already what drives the keys. I will take VatSum from TotalVAT[vat] and compute SumExVat as TotalAmountIncVatForVat(vat) minus that same value. I will also write this into the doc comment, so nobody switches back to TotalVatForVat. Whether other callers of TotalVatForVat have the same problem on stored receipts still needs a look.

The CLI test in Tests stores Kaffe and Bulle with Vat = 0.12M. That is probably read as a percentage, so the VAT comes out as a tiny amount and a 0 in the summary goes unnoticed. I will change both articles to Vat = 25M, so the receipt carries a real rate. The test should then check that the printed summary for the 25 rate shows a non-zero VAT and a matching amount without VAT.